Inside AnimatedProgressBar, the ProgressWidth and ProgressBarColor accessors and the animation call refer to their dependency properties through the redundant class-name prefix. This adds noise and is inconsistent with ordinary style. The class should refer to its own static members unqualified, with no change in behaviour.

Within the class, the ProgressWidth getter and setter, the ProgressBarColor getter and setter, and the BeginAnimation call all name their dependency property as AnimatedProgressBar.ProgressWidthProperty or AnimatedProgressBar.ProgressBarColorProperty. Because this code sits inside AnimatedProgressBar, the prefix does nothing. The unqualified names resolve to the same static fields. All it does is make the lines longer and harder to scan. I'm dropping the prefix in every one of these places rather than only some of them, so the class reads the same way throughout.

This is purely a readability cleanup. The GetValue casts, the SetValue calls and the animation that replaces any running one all keep the same arguments, so behaviour stays identical. The one thing worth a look is whether an inherited or nested member with the same name could shadow these fields. That's probably not the case, and the build would show it. No tests need to change. Existing tests of animation and colour should keep passing as they are.